Requests sent through ClientRequest cannot say which node sources a refresh targets. They also cannot say which authentication ticket or rewrite settings version they were built against, or whether a UI save is still unsaved. Stale or cancelled operations therefore cannot be told apart or rejected. Requests should carry this context so the processing side can handle refresh targeting, staleness, cancellation of unsaved saves and follow-up verification correctly.

ClientRequest already carries optional context such as NodeDetectionRunId, GeoResourceKind and ExpectedGeoRevision. The last of these lets a geo operation be checked against the revision it was built on. No comparable context exists for node refreshes, authentication, rewrite settings or window saves. A handler therefore cannot tell whether a request was built against an older authentication intent or rewrite version. It cannot tell which node sources to refresh, or whether cancelling a save should leave the previous settings in place. I want to follow the ExpectedGeoRevision pattern and add init-only optional fields to the record: the refresh's node sources, the expected authentication intent, the expected rewrite version, a flag for an unsaved UI save, and a flag to start rewrite verification after the settings apply.

I make the new members internal rather than public, unlike the neighbouring ones. Callers outside the assembly then cannot set them, and they stay out of the public surface. The existing comment notes that only the action appears in the text, so these fields probably do not need masking, but I still need to check that. Nullable longs mean "no expectation", so older callers keep working unchanged. The handlers that build and consume these requests still need updating. Tests should pin down that a mismatched expected version or intent is rejected while a null one passes. They should also check that cancelling an unsaved UI save keeps the old settings, and that verification starts only when requested and after the settings are applied.